The battery program's "Collect" command needs to add a charge sample to the charge history, but saving a sample is currently tied to reading the charges through the high-privilege service connection. The program reads its battery facts from the notebook's control driver, so it has no way to reuse the saving step. It needs to record a sample from charges it already has: the same date and time stamp, the same internal and external nodes, and the same success result. Without this, the saving logic would have to be copied, and two copies of the node-placement rules could drift apart.

Today the collecting method asks `_highPrivilegeComm` for the estimated charge per battery and for the number of battery drivers. It then formats the current date and time with `_culture` as yyyy/MM/dd and HH:mm:ss. If `_highPrivilegeComm.IsBatteryExist()` is true and the dictionary is not empty, it writes the samples through `SaveXMLFile`. With one driver, every value goes under `INTERNALBATTNODE`, whatever its key, and `res` is set. With two drivers, `Internal` keys go under `INTERNALBATTNODE` and `External` keys under `EXTERNALVATTNODE`, and `res` is set afterwards whether or not any key matched. A bare catch swallows any failure and the method returns `res`.

The reading and the writing are welded together, and that is the obstacle. `BattModuleInit.Collect` works from a `BatteryStatus` built on `NotebookControlDevice`. That object already provides the charge dictionary, `GetBatteryDriverNum` and `IsBatteryExist`, but nothing can take those values and store them. So I will split the method at the point where the inputs are known. A new method, `SaveRSOC(hbattRSOCList, driverNum, isBatteryExist)`, does everything from the timestamp onward. The existing method keeps its service calls and ends by returning `SaveRSOC(...)`. `Collect` can then call `new RsocDataCollect().SaveRSOC(...)` with the values from `BatteryStatus`, after checking `IsSupportBCF`.

I considered two other routes. One is to have `Collect` go through the existing method, but that method reaches for `_highPrivilegeComm`, and the point is to read from the driver instead. The other is to rewrite the node-placement loops inside `BattModuleInit`. That would leave two copies of rules that are easy to get subtly different, such as the one-driver "everything is internal" rule. Passing plain values keeps one implementation that does not care where the numbers came from. `internal` is enough visibility, since the caller is probably in the same assembly.

The behaviour of the moved code does not change. The new method gets its own try and catch and its own `res`, so a failure in `SaveXMLFile` still yields false rather than an exception. The outer catch now guards only the service calls. Several edge cases must keep working. If the battery-exists flag is false, or the dictionary is empty, nothing is written and the result is false. A driver count other than 1 or 2 (for example 0, which `BatteryStatus.GetBatteryDriverNum` reports when there is no battery) also writes nothing and returns false. `BatteryStatus.Batteries()` takes at most two packs, but `GetBatteryDriverNum` counts every pack, so a count above 2 can reach this method from the new caller as well as from the existing service caller. The rule that two drivers report success even if no key matched is left exactly as it is. Judging that rule is a separate question from this move.

After the split, this file probably no longer uses anything from `MiteVelToolkit.Logging` or `MiteVelToolkit.HighPrivilegeService`, so I will drop those usings. The build will confirm nothing else in the file relied on them. `MiteVelToolkit.HighPrivilegeCommonFunc` stays because `BatteryType` comes from it. I also need to check that the class `SaveRSOC` lives in can be constructed without the service, since `Collect` creates one with `new`.

Tests should target `SaveRSOC` directly, observing what `SaveXMLFile` writes. With one driver and an `External` key, the value must land under the internal node and the result must be true. With two drivers and both keys, each value must go to its own node. With two drivers and no matching key, the test should record the current true result. A driver count of 0 or 3, an empty dictionary, or a false battery-exists flag must each return false and write nothing. One test should also check the date and time formats, so the new path stamps samples the same way as the old one.